The comment on the LD demat comparison query is longer than it needs to be. It spells out things the query beside it already makes plain, such as the DP and the firm filter. It should say in one short line what the comparison reports, so readers get the point at a glance.

In getLDDematDetails, the code attaches the LD database through AttachLD. It then sums each LD account's free balance per ISIN from Holding, joined to ClientMaster on CCLIENTBOID and limited to non-null CLDCODE. It sets that against NQUANTITY from LD.Demat for the firm number passed in. The comment repeats all of this at length: "at the DP", "demat quantity of the firm". The firm scope is already stated by the CFIRMNUMBER parameter in the query on the very next lines.

I'll cut the comment down to the essentials: each LD account's free holding of an ISIN, against LD's quantity, where they differ. "Where they differ" must stay, because it is the one thing a reader cannot easily see from the start of the SELECT. I'm leaving the query and its parameters as they are, so behaviour does not change and no test is needed beyond the existing build. Comments elsewhere in the business layer are being shortened in the same spirit, so this one should match their terser style.